Several PlayerPrefs accessors in GameDataController (reading levels unlocked, the current level's best score, the best-score update and the best-medal check) declare a placeholder local, give it a throwaway value such as -1 or 0, and overwrite it on the next line. The sentinels suggest a "missing key" meaning that the code never has, which misleads readers. Tidy these methods so each reads and returns or compares the stored value directly. Saved data and game behaviour must stay exactly the same.

Right now GetLevelsUnlocked, GetBestScoreForCurrlevel, BestScoreCalculation and BestMedalLogic all follow the same pattern. They declare a local set to -1 or 0 and then overwrite it right away with a PlayerPrefs.GetInt call. The initial values are never read. Because of the -1, a reader might think a missing key is detected somewhere, but GetInt on a missing key returns 0, and the existing comment in BestScoreCalculation already says so. BestScoreCalculation also copies CurrentScore into currScore for no reason.

My plan is to inline the reads. The two getters will simply return the GetInt result. BestScoreCalculation will compare CurrentScore directly against the stored best and write CurrentScore when it is higher. I'll keep that comment, because it explains the first-score case. In BestMedalLogic I'll keep a named local, currLevelMedal, because it makes the medal comparison easier to read next to the gold/silver/bronze ordering comment. It will just be initialised from GetInt in one step.

The important edge case is the medal check. A missing medal key reads as 0, which is the value for gold, so MedalAchieved < currLevelMedal alone would never record a first medal. The existing HasKey clause handles that, and I'm leaving the condition as it is. If CurrentScore is a property with side effects, reading it twice instead of once could matter, so that's worth a quick check. The public signatures don't change, so callers need nothing. Tests should cover these cases:
- a fresh level records the first positive score;
- a lower score doesn't replace the best;
- a first medal of any kind gets stored;
- a worse medal doesn't overwrite a better one;
- the getters return 0 when no key exists.